The face chain walker does not compile against the adjacency-finder contract. That contract asks its implementers for a method called GetLinks, but the walker still names its method Traverse. Unrolling code that depends on the contract cannot get face links from this walker. Make the walker satisfy the contract again.

FaceChainWalker implements Nesting.AdjacencyFinder. The interface now declares IEnumerable<FaceNodePair> GetLinks(FaceNode start, IEnumerable<FaceNode> faces) and documents it as ordering a sheet's faces for unrolling, each paired with the already placed face it hangs on. The walker exposes the same signature under the name Traverse. It builds a list from the faces and walks them breadth-first with a queue. Because the names differ, the class no longer implements the interface member. I could add GetLinks as a wrapper that forwards to Traverse, but that leaves two public entry points for the same walk. Renaming is cleaner, and the parameter and return types already match, so the walk stays the same.

Any callers that still use Traverse have to move to GetLinks, or reach the walker through the interface; I still need to search the project for them. A test should call GetLinks through an AdjacencyFinder reference on a small sheet. It should check that every face except the start appears once, paired with a face placed earlier.